The MySQL schema comparison source carries a pile of `using` directives that nothing in it uses, for example the text editor, diagram, XML diff, project, variables and synchronization UI namespaces. They clutter the header, raise analyzer warnings and suggest dependencies on unrelated subsystems that do not exist. Clean up the directives so that only the namespaces the code really needs remain, with no change in behaviour.

The file declares `MySqlSchemaComparisonControl`, derived from `SchemaComparisonControl`, and a second namespace block further down with its own imports. The top block pulls in Projects.Actions, Variables, Text, Text.Commands, Text.UI.Actions, EntityDeveloper.Diagram, the `Textor` alias, Compare.UI.Comparison, Compare.UI.Synchronization, Xml.XmlDiff.XPath and Compare.Projects. The lower block also imports Compare.UI.Synchronization. I believe none of these are referenced, probably left over from copying another comparison control. I will remove only those and keep DevExpress grid, Report, MySql, Shell, collections and Devart.SytaTor.UI, which the code does appear to use.

The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. Dropping the directive would then break the build, or worse, bind to a different overload. I still need to check the whole file for such uses and for any `Textor.` qualifier before I delete the alias. The related files should get the same cleanup. I don't need a new test. A clean compile with no new ambiguity errors, plus the existing comparison tests passing, covers it.